Several screens read the account's data under names the account class does not offer: the reward-battle screen, the daily check board and the adjutant equipment view. As a result they do not build against it. The account's character list, adjutant equipment items, adjutant list and selected commander ids need to be readable under those names. So do the attendance count, the attendance type and the attendance-complete flag. Every such name must reach the same stored value the account already keeps, so that all screens see one consistent state and none holds a separate copy that can drift.

The account class keeps its state in a handful of backing fields: arrChar, arrItem, arrAdjutantItem, m_listAdjutant, SelectedPlayerCharIds, attendCount, attendType and attendComplete. Around them sits a long run of alias properties, such as MyCharList, items, m_listAdjutantEquipItem, Commanders and adjutant. Each alias forwards get and set to one field, adjutant converting between ArrayList and the typed list. The screens that need the new names expect that same shape, so the gap is only that their names are missing from this list.

I will follow the existing pattern and add more forwarding properties. Copying the data into new fields would be the wrong fix, because any write through one name would then be missed by readers of the other. The new names are liCharacter and rewardBattleChar over arrChar, AdjutantEquipment over arrAdjutantItem, and strRewardBattleChar over SelectedPlayerCharIds. For the daily check board I add nItemIndex over the int array attendCount, nRewardType over attendType and updateCheckDone over attendComplete, with a short comment saying what these three mean to the board.

The adjutant list is the one case that needs thought. m_listAdjutant is a List<stAdjutant>, while the caller wants an ArrayList. The existing adjutant property already returns ArrayList.Adapter(m_listAdjutant), and its setter rebuilds the typed list. For AdjutantList I plan a getter only, returning the same adapter. The adapter is a live view, so later changes to m_listAdjutant show up through it, and items added through it land in the typed list. The callers probably only read it, but that still needs a check. If one turns out to assign it, the setter should copy what adjutant does rather than invent a new conversion.

On edge cases: nItemIndex hands out the same array reference as attendCount, so writes to an element are shared. The DataManager schedule reads attendCount[1] as the current day, and it has to agree with whatever the board writes through this alias. Assigning a new array through the alias replaces the field outright, which matches how the other aliases behave. If attendCount is still null when the board reads it, the board fails the same way a direct read would fail; nothing here guards against that. The other pieces of this work are separate, namely the opponent deck list in the guild war battle and the schedule and logged-package data in DataManager. They do not touch this class beyond reading attendCount and attendEventStampable.

A test should set each backing field and confirm every new alias returns the same instance or value. It should write through each settable alias and confirm the field changed. For AdjutantList, it should add an stAdjutant to m_listAdjutant after taking the adapter and check that the adapter's Count follows the change.